Comments in the RTL project module index builder point to "step 3b" for where dependency/library modules load on demand. That label doesn't correspond to a step a reader can find, so it misleads. Drop the dangling step reference and keep the explanation self-contained.

Two comments in RtlProjectModuleIndexBuilder mention "step 3b". One is in the data-loading preamble, which says own source files only are globbed and dependency modules load on demand. The other is above the HDLW0006 filtering, which explains why the per-file advisory from HdlAnalysisService.Build is dropped in favour of ResolveInstances. The label reads like a cross-reference to a numbered section. It probably no longer matches anything a reader can locate, and a stale pointer is worse than none.

I could renumber the steps or point to a named method instead. But I'm not sure the loading happens under one clear name, so I'll just keep "load on demand", which already carries the meaning. This is comment-only, and nothing about behaviour or HDLW0006 reporting changes, so there is nothing for a test to pin. Other files are getting the same cleanup, with tracking tags stripped from region names.